The null-argument guard is called everywhere as `Guard.A(...)`, and that name says nothing about what it checks. Call sites like the `GlobPattern` constructor and `Matches` read poorly. The guard should have a self-describing name so that argument validation across the code base is clear at a glance.

Right now `GlobPattern.Matches` and the `GlobPattern` constructor both call `Guard.A(value, "name")`. The same call starts constructors and methods across the namespace: `GlobFileFilter`, `TokenEmitter`, `ParserBase`, `LineWriter`, `Options.setOption`/`getOption`, and others. Every caller passes an argument plus a name for it, so these look like null checks. But `A` conveys nothing, and a reader has to open `Guard` to learn what it enforces. I'm renaming it to `NotNull`, which matches how it is used. I'm keeping the same two-argument shape and the same parameter-name strings ("path", "glob"), so failure messages probably stay the same. I'm not adding a second method or an alias, because that would leave two names for one check.

The rename touches the `Guard` definition and every call site, including the qualified forms like `ns8.Guard` and `global::com.obnovan.simian.Guard`. A leftover `Guard.A` would fail to compile, so the build itself catches misses. A test should pin down that calling `GlobPattern` with a null pattern, or `Matches` with a null path, still throws, and that non-null input behaves as before.